The generated dynamic sorting and filtering code treats image columns as sortable and comparable, so a table with an image column yields generated SQL that SQL Server rejects. The code generator should exclude image columns there, just as the stored-procedure generator already does, so both produce consistent, working SQL.

This class has a private IsComparable check that excludes binary/spatial, text, ntext and xml columns. It uses it for the CASE WHEN @sortByExpression ORDER BY entries and for the WHERE clause, where the test is IsStringField or IsComparable. StoredProcedure already has IsSortable with almost the same rule, but it also excludes image. That missing image check is probably why image columns get sort cases here and not in the stored procedures. Two hand-copied lists like this have already drifted, and they will drift again.

Rather than adding image to IsComparable, I'll delete it and call StoredProcedure.IsSortable from both places. That leaves one rule. IsSortable is private static, so I'll widen it to internal; that is enough within the assembly. The IsStringField branch of the WHERE condition stays as it is. A test should generate code for a table that has an image column and check that the column appears in neither the ORDER BY cases nor the WHERE clause. It should also check that ordinary int and varchar columns still appear in both.